The font settings that TextCanvas exposes to the rest of the UI are public static fields with the cryptic names ff, fs, fst and fw, next to a clearly named FontSize. Code elsewhere that builds labels and note text reads these fields, and at each use a reader has to decode which abbreviation means family, style, stretch or weight. I want these shared font settings to have self-explanatory names, consistent with FontSize, while SetFont, text measurement and label rendering keep behaving exactly as they do now.

TextCanvas keeps one process-wide font configuration in public static fields: ff defaults to Segoe UI, fs to FontStyles.Normal, fst to FontStretches.Normal, fw to FontWeights.Normal, and FontSize to 12. SetFont overwrites the family, size, weight and style. MeasureText builds a Typeface from the four abbreviated fields. The label code copies them onto a TextBlock. Nothing is wrong functionally. The problem is that the names are opaque, and because the fields are public they leak into other classes that set TextBlock.FontFamily = TextCanvas.ff and similar.

I'll rename the four fields to FontFamily, FontStyle, FontStretch and FontWeight so they match the TextBlock properties they feed and sit naturally beside FontSize. I considered wrapping them in properties or a settings object. That would change more than naming and gains nothing here, so I'll keep them as plain public static fields with the same initial values. Each field now shares its name with its own type. C# resolves that form fine: the initializer new FontFamily("Segoe UI") still binds to the type. Inside the TextBlock object initializer, the left side binds to the TextBlock member and the right side to the static field. One open point: I believe Canvas has no instance properties with these names, but I should confirm nothing is shadowed before relying on that.

All readers must move to the new names. That covers SetFont, MeasureText and the label block in this class, plus the two TextBlock constructions in the shape-builder graphics code. Any other references to TextCanvas.ff, fs, fst or fw across the project still need a search, because the old names stop compiling. For testing, the build itself catches missed references. A behavioural check should confirm that after SetFont with bold and italic, MeasureText and created labels pick up Bold and Italic, and that the defaults are unchanged.